The HUD's low-health alarm and shield readout misbehave. When the shield takes a hit, the shield counter does not update; the health text is rewritten instead. At 20 health or less, every HUD update starts another alarm, so after a single TakeDamage two alarms overlap and the screen brightens twice as fast. A game loaded at low health never sounds the alarm on the first hit after the level-start overview. The alarm can also throw when the sprite renderer is missing. I want one alarm at a time, correct shield text, and a reliable alarm whenever health is low.

Right now UpdateLife checks whether current health is at or below 20. If so, it starts the LowLife coroutine whenever `enabled` is true. Nothing stops a second copy from starting. TakeDamage reaches the HUD twice, so two LowLife coroutines run side by side. Each one adds Time.deltaTime / 5 to postExposure, so the exposure climbs at double speed. Any further damage stacks more copies. Separately, ShieldHurt fires the shield animator trigger and then writes health over max health into healthbarText. That looks like a copy of the health path, and it leaves shieldbarText stale.

The guard `enabled` is also the wrong test. StartCoroutine fails when the GameObject is inactive, not only when the component is disabled. The HUD is probably inactive while the level-start overview shows, so `isActiveAndEnabled` is the check I need. For the stacking, I'll keep a bool on the HUD. It is set when LowLife starts and cleared where LowLife ends, after exposure is reset to 0.2 and the audio stops. UpdateLife starts the coroutine only when the flag is clear. I could instead keep the Coroutine handle and call StopCoroutine before restarting, but that would restart the exposure ramp and the audio on every hit. A running alarm should just keep going.

The flag creates an edge case. Deactivating the GameObject kills its coroutines without running LowLife's tail, so the flag would stay true and block every later alarm. OnEnable therefore has to clear it, since any earlier coroutine is dead by then. That matters for a save at low health. If UpdateLife runs while the HUD is inactive, the new guard refuses to start the alarm. Once the overview re-enables the HUD, the next hit must be free to start it.

LowLife also reads `_spriteRenderer.color` before checking `_spriteRenderer` for null in the rising branch. The falling branch has no check at all. Both branches should read the color only inside the null check, so a missing renderer skips the tint instead of throwing mid-alarm.

For tests, the existing HUD test's expectations change. After TakeDamage to 15 health, the texts should read "15/100" and "0/100", and the audio should be playing. One second later exposure should be about 0.4, not 0.6, because only one alarm runs at 0.2 a second. The values after the later waits should match that single ramp. I'll add a test that sets PlayerHealth to 15 in PlayerPrefs, starts play, and applies one point of damage. After one step, the HUD's AudioSource should be playing. That pins down both the active check and the reset in OnEnable.